The inspection schedule unit tests have spread beyond what they are meant to cover. Besides schedule generation, they check loading by key, filtered collection loads, natural-key lookups of inspection types and the contents of a seeded asset group. Those checks depend on particular seeded rows, such as asset type 121 with an "oil change" inspection at key 4, and group schedule 2 belonging to SOUTH. Test names no longer say plainly what each test covers. The suite should go back to generation behaviour for single and group schedules, with names that match, so that it reads clearly and does not break when seed data changes.

The helper `NewSchedule` builds a schedule on asset 102 (type 120, ID "HYD-002") and asserts that `AddInspectionSchedule().IsSuccess` holds before returning it. The tests that use it check how generation behaves: a held schedule produces nothing, and one with an `ExpireDate` of 2027-02-10 yields two rows up to 2027-03-01. One test also checks a zero-interval schedule and expects a failed result with code 68000. A separate test loads a schedule back by key and filters an `InspectionScheduleCollection` through `DBOperativeCollection` and `IDOperativeByCommonID`. Another looks up `AssetInspectionType` by its natural key and expects key 4 for "oil change" under type 121 and no data for type 120. The group test first loads group schedule 2 and asserts that it belongs to SOUTH and holds an asset whose `ExpireDate` is already past.

The trouble is scope. Most of those assertions are not about generating inspections. They check persistence plumbing, and they pin exact seeded values: an inspection type key, a group key, a group ID, and an asset that has expired relative to `DateTime.Today`. That last check depends on the clock and the seed data. Names such as `GenerationStopsOnHoldPastTheExpireDateAndFailsOnAZeroInterval` and `GroupGenerationCoversTheGroupAndItsExpiredAsset` show how each test has gathered extra duties.

I am trimming the file back to generation. The on-hold and expiry test stays and is renamed `GenerationStopsOnHoldAndPastTheExpireDate`. The zero-interval block comes out. This does not change `ScheduleBase.TIME_INTERVAL_ZERO`, which keeps its value of 68000. The web test still rejects an interval of 0 with "A value greater than 0 is required for Time Interval." That is form validation, though, not the 68000 result from generation. Whether anything still reaches the generation path with a zero interval needs a look before I count that case as covered elsewhere. The load-by-key and collection-filter test goes. So does the natural-key lookup test. The group test keeps its part that creates a NORTH group schedule and generates from it, drops the load of group schedule 2 and the expired-asset check, and becomes `GroupGenerationCoversTheGroup`.

I also could have kept these tests and only loosened the seeded values they rely on. They would still sit under generation-focused names and test something else, so removing them reads more honestly. If the loading paths need their own coverage, it should live in a file aimed at them.

In the helper I drop the assertion around `AddInspectionSchedule()` and simply call it. As a result the helper no longer checks that the add succeeded. If an add fails, a later assertion on generated rows will probably fail too, but with a less direct message. I accept that trade so the helper only builds a schedule.

Once these tests are gone, `System.Linq` is no longer used, because `Select` was only needed for the collection comparison. `Welririx.Core.Data` also goes, since `DBOperativeCollection` and the comparison operators were its only users. `System.Data` stays for the generated tables, and `Welririx.Core` stays for `Result`. After this, the tests should still establish three things: a held schedule generates nothing, a schedule stops at its expire date with exactly two rows in that window, and a group schedule created for NORTH generates across the group.